The game tests hard-code the frame duration as literal numbers: 0.02 seconds for one frame and 0.04 for two. This duplicates the frame length that the scene-driving helper already defines. If the frame length ever changes, these waits quietly go out of step with the simulation and the tests start to misbehave. The tests should express their waits in terms of the helper's single frame length, so that there is one source of truth.

The scene helper Scenes keeps a private FrameLength constant set to 0.02f. The test class cannot see it, so every frame wait in GameTests repeats the value by hand. StartGame waits 0.02f after pressing the button. The plane-spawn test polls in 0.02f steps while it counts frames and then asserts a range of 50 to 52. The hit test spins the same way. The scene-switching loop waits 0.04f, meaning two frames. All of these depend on the helper's frame length without saying so.

My fix is to make FrameLength public on Scenes and have the tests refer to it. The scene-switching wait becomes 2 * Scenes.FrameLength, and the single-frame waits become Scenes.FrameLength. I considered adding a local constant in GameTests instead, but that only moves the duplication somewhere else. Keeping the one definition next to the code that steps the simulation is the point of the change. Because the constant stays 0.02f, behaviour is the same today. Waits of 1 second stay literal, since they are real durations and not frame counts.

One subtlety is the frame-count assertion. The 50–52 range counts loop iterations, and each iteration is now exactly one frame. The assertion therefore reads as a frame count. If the frame length changed, that range would measure frames, not seconds, which is probably worth a look then. No new test is needed. The existing tests should pass unchanged, which shows that the refactor keeps the timing the same.